The HTML tree helpers sit behind names that are unclear, 儽.兞, so code and tests that call them are hard to read and keep up. Give the helper a readable, discoverable name in a proper DocGen namespace. The test for the name/value list and the breadcrumbs should use that name and keep checking the same behaviour.

Right now the test sets the style on 儽.兞 and then calls its GetNameValueList and GetBreadCrumbs. It checks three things: only checked values appear in the list, so "Latin1" is present and the unchecked "Owner" is not; the crumbs keep their order; and the crumb link "server.html" is in the output. The node generators and the HTML generator reach the same static helper for NodeIndex, Style, CoverPage and the row and section builders, and the table page uses a separate DocGeneratorHelper.TreeView path. I am folding all of these into one TreeItemBuilder class in a DocGen.HtmlTree namespace. The HTML generator moves into DocGen.Generators.Html.

In this test file, only the name changes. I add a using for DocGen.HtmlTree and call TreeItemBuilder directly rather than writing the namespace-qualified form the generators use. The assertions stay exactly as they are, so the test still covers the checked-only filter and the crumb order and link. The rename has to reach every call site, and I still need to search the project for any leftover 儽 references before it builds.